On the statistics form, the options button and the result tabs are both assigned to the first cell of the layout table. The narrow 33-pixel column between them is left empty, so the button is not placed correctly. The button should sit in its own column next to the results.

The form's TlpLayOut has three columns: a 100% percent column, a 33-pixel absolute column, and a 0% percent column. The designer code adds btnOption at column 0, row 0, and then adds tab_Grid at the same cell. tabControl2 goes to column 2. The 33-pixel column is clearly sized for a small button, yet nothing is placed there. With two controls assigned to one cell, the layout probably moves one of them elsewhere or stacks them, so the button ends up in the wrong place.

The fix is to give btnOption column 1. tab_Grid and tabControl2 keep their cells. The same designer block appears in the other Statistics form, so I'm changing that one too. For testing, open the form and confirm that the button appears in the narrow middle column, and that the grid tabs still fill the left column without overlapping it.